When a Scala project is assessed, calls to SparkSession.sql already show up in the SQL statements inventory. They never appear in the embedded-SQL usage inventory (SqlEmbeddedUsageInventory.csv). The Python engine does list spark.sql calls there. Each entry gives the argument text and says whether that argument is a literal, a function call or an interpolation, and it records the call's file, cell, line and column. Scala reports should carry the same entries so the embedded-SQL view covers both languages. Right now, users assessing Scala code see an empty or incomplete embedded-SQL report.

Today the tail-call function collector resolves the symbol for each call. It hands that symbol to PySclSqlStatementsCollectorUtils.CollectScalaSqlStatements, then checks the reader/writer functions, records a function reference and collects joins. Nothing writes to an embedded-SQL usage storage. The collector context for Scala also seems to have no such storage wired in: the conversion task and the TaskManager pass statement, I/O and notebook-cell storages, but none for embedded SQL. So the gap has two parts. The storage has to be created and passed through, and the collector has to fill it.

The collector change belongs right beside the existing SQL statement collection, because that is the point where the symbol of a sql call is already known. I match on the full name with its arguments stripped, org.apache.spark.sql.SparkSession.sql, as the reader/writer check does. That catches the call however the session variable is named. A text match on "sql" would not. I take the first argument through SclArgsResolver.GetArgInfo. If there is no argument expression, or the context has no storage (an older task setup might not supply one), I return quietly rather than fail.

The flags follow the Python collector's meaning. hasLiteral is true when any descendant of the argument, the argument itself included, is a SclSingleExprLiteral. hasFunction is true when there is a SclCallFunctionExpr. hasInterpolation is true for an interpolated string or interpolation item, but only when no function call is present, which mirrors how the Python side ranks them. I have no SQL parse result at this stage, so parsingStatus is Success. The text is the argument printed with SclReplacerUtils.ToString. Position comes from ctx.GetLineNumber and GetColumnNumber on the call node, and the cell id from the current notebook cell, so notebook sources place the call correctly.

Outside this file, the conversion task needs a new TaskParam for InventoryStorage<SqlEmbeddedUsageInventoryItem>, assigned into the collector context. The TaskManager has to construct that storage under SqlEmbeddedUsageInventoryItem.InventoryName and register it in the task data dictionary under the matching key. I should check that the report writer actually emits the CSV once the storage holds items.

The end-to-end Scala test should read Reports/SqlEmbeddedUsageInventory.csv. It should assert a row for Job.scala that carries the sql full name, has True right after it (the literal flag), and ends with the line and column numbers. That pins down the literal flag and the position together. The same test is a good place to also check the I/O inventory row for the parquet write.